The solver API stops a running solve only when stdin carries the exact Russian phrase "Отмена!Отмена!Отмена!". The desktop program that drives the solver sends the line "cancel" to stop it. Cancellation should work on that plain line so stopping a solve from the desktop program actually takes effect.

TraceSolverMessages runs on a background thread. It loops reading stdin until consoleInput equals the Cyrillic phrase "Отмена!Отмена!Отмена!", and returns quietly when input ends. Only after that does it wait on watiCancelInputEvent and pass the cancel on. The comparison is exact and case-sensitive, so the line "cancel" from the desktop program never matches, and the thread keeps reading until stdin closes. I am swapping the expected token for "cancel" and updating the comment to say which line the desktop program writes. I am keeping the exact string comparison rather than making it lenient. A looser match such as trimming, ignoring case, or using Contains could misfire on other input that passes through the same stdin.

I still need to check the desktop side and any scripts or docs that write the old phrase, so both ends agree. I also need to check whether a trailing "\r" from Windows line endings could reach the comparison. A test should feed "cancel" on stdin and confirm the solve is cancelled. It should also confirm that the old phrase and near-misses like "Cancel" do not cancel, and that end of input still exits cleanly.